The two word-list comparison routines in the contact parser are hard to read. One checks whether two lists are roughly equal, the other checks whether an inner list is covered by a parent list. Both use a match grid called `b` and counters called `c1` and `c2`, so a reader has to trace the loops to learn what each counter holds. The explanatory comment also uses those opaque names. I want the names to say what each value means, so the logic can be checked at a glance. Behaviour must stay exactly the same.

Each routine first builds a boolean grid from WordsAlmostEqual over every pair of words. In the symmetric routine, `c1` then counts the words in l1 that match at least one word in l2, and `c2` counts the words in l2 that match at least one word in l1. The routine returns true only when both ratios reach equality_coeff. The containment routine counts only inner's words against parent, so extra words in parent do not matter. The logic is sound. The trouble is that `b`, `c1` and `c2` say nothing about what they hold. The comment explaining the ratios has to name them, so it inherits the same vagueness.

I'll rename the grid to `matches` in both routines. In the symmetric one the counters become `matchedInL1` and `matchedInL2`, and in the containment one the single counter becomes `matchedInner`. I'll also reword the existing comment so it uses the new names and keeps the worked example with red, blue and green. I won't restructure anything. I could fold the counting into LINQ or drop the grid and count while comparing, but that would change how the code reads and risks shifting behaviour. What's wanted is a pure rename. The loop variables `i` and `j`, the shared declarations, the early returns on empty lists, and the `>=` comparisons with the `(double)` casts all stay exactly as they are.

The edge cases are unchanged because the control flow is untouched. Empty lists still return false before the grid is allocated. The break after the first match still means each word is counted at most once, so neither ratio can exceed 1. The threshold is still inclusive. These two routines are probably called elsewhere in the project, but the counters and the grid are locals and the signatures do not change, so no callers need edits. Related renames elsewhere in the project are independent of this one.

Any tests should pin the current behaviour so the rename is shown to change nothing. For the symmetric check, [red, blue] against [red, blue, green] should return true, because 2/2 and 2/3 reach the coefficient the comment cites. For the containment check, a fully matched inner list should pass regardless of extra words in parent. Empty inputs should return false in both routines.